The enum lookup that turns a value into its list item's text is written out twice, once for plain int arguments and once for U32 arguments. I want one shared lookup path so both always behave the same, including U32 values above int.MaxValue.

Today Evaluate(int, template) loops over _List, compares (long)item.Value with the argument and returns the item's evaluated text. Evaluate(IU32DataType, template) copies that loop. It first widens argument.Value to long so large unsigned values are not misread, and it returns value + "?" when nothing matches. Any fix to one loop can be missed in the other. I'll move the loop into a private long-typed overload. The int method widens and forwards to it, and so does the U32 method. Taking long rather than int keeps the U32 range intact, and negative ints still widen exactly.

The int method's fallback text probably matches the U32 one, but I still need to check it before the U32 path starts relying on it. I also need to confirm that the (long) calls pick the private overload and not the IEnumListItem one. Tests should cover a U32 value above int.MaxValue that matches an item, the same value with no match returning the "?" form, and an ordinary int match.